Two permission checks on the review screen are wrong. The employer's sign buttons appear when the assessor and learner have signed and the employer has not, even if the review is locked. The other signature panels hide their buttons on a locked review. Separately, an assessor can get learner/mentor editing rules just because the review is currently with a mentor. Both checks should depend on the right state: locked reviews stay unsignable, and the editing rule follows the logged-in user's role.

In OnEmployerShowButtonCommand, ShowEmployerSignatureButtons is computed from ShowEmployerSignature, a non-null AssessorSignature and LearnerSignature, and a null EmployerSignature. Unlocked is never consulted, and the doc comment even says so. That lets an employer sign a review that should be read-only. The other panels probably already add Unlocked, so I append `&& Unlocked` to the same expression rather than adding a separate guard. I also reword the comment to say this panel now matches the others.

In the enabling logic, the first branch tests the logged-in user's Role for Learner but tests withWho.Role for Mentor. withWho is whoever the review is with, not the session. So an assessor session viewing a review held by a mentor falls into the learner/mentor branch, where Enabled becomes true whenever withWho is Learner or Mentor. The comment describes sessions, so the second test should also use _appStateHolder.LoggedInUser.Role. Tests should cover two cases: a locked review with the other two signatures present shows no employer buttons, and an assessor session on a mentor-held review follows the assessor rule.